The power search wizard decides between the Access and SQL Server code paths by comparing BackEndDatabase against the V.Database values. The sibling wizards (permission, DAC and share-view) each use yet another enumeration for the same decision. Because no single set of backend values is shared, a form can take the wrong branch, or take none, if those values drift apart from what the backend setting actually holds. The power search wizard should use the same shared backend enumeration as the rest of the wizards. Access must still use the Access helpers, SQL Server the SQL helpers, and anything else nothing.

Today the power search wizard has two routines that open a connection and recordset and then close them again. One loads the host list for a task from tblHostsListForObjectEnum. The other reads report options such as "Hide Identical Permissions". Every branch point compares BackEndDatabase against V.Database.MsAccess or V.Database.MsSQL. The Access branch creates an ADODB connection and uses ReportHelpers.OpenConnection and OpenRecordSet. The SQL branch uses OpenDBConnectionEx and mGlob.OpenRecordsetEx, and adds the resource-name prefix from GetTableResName to the table name. The close calls, including the cleanup block under the L0 label, only test for Access and send everything else to the Ex helpers.

The underlying issue is that the backend is described by several unrelated enumerations across the wizards. This form uses V.Database. The DAC wizard uses enumADCONNECTIONMANAGER.Access and SQL. The permission wizard uses Enumerations.BackEndDatabase.MSAccess and MSSQLServer. The share-view wizard uses ConnectionType.Access and SQLServer. I have not confirmed that their numeric values line up with whatever BackEndDatabase is actually assigned from. If they don't, a comparison that reads as "is this Access?" silently answers wrong. I want one source of truth, and mGlob.backendDatabase is the natural choice. The code already leans on mGlob for OpenRecordsetEx and Quotes, so pointing every comparison at mGlob.backendDatabase.MSAccess and SQLServer keeps the vocabulary in one place.

I could instead keep V.Database and map it, or add conversion helpers between the enums. That keeps several parallel definitions alive and only moves the mismatch somewhere else. I could also collapse the repeated Access/else close blocks into a helper. That is a worthwhile cleanup, but it changes structure along with meaning, and I want this change to swap the compared values and nothing more. The branch layout, SQL text, table names and helper calls stay exactly as they are.

The edge cases sit in the asymmetry between opening and closing. The opening code handles exactly two values. As the comment notes, any other backend value leaves blnIsDBOpened False, so the host-list routine returns an empty string and the options routine runs no query. The close code treats everything that isn't Access as SQL. That is harmless only because nothing was opened for an unknown value; the L0 cleanup only runs when the objects are not Nothing. After the switch, the SQL branch must compare against the member that really corresponds to SQL Server, here SQLServer. The SQL-only steps, the resource-name prefix and the GetSQLTablesName prefix, must remain inside that branch.

Other code has to move with this. The other wizards need the same treatment so that every form agrees. I still need to check the declared type of this form's BackEndDatabase and of ADConnectionManager.BackEndDatabase. If either is typed as one of the old enumerations, comparing against mGlob.backendDatabase may be rejected or may compare mismatched values, and the property itself would need retyping. I also need to see whether anything still references V.Database once these comparisons are gone.

A test should pin the routing. With the backend set to Access, both routines should open through OpenConnection and OpenRecordSet and close through CloseRecordset and CloseConnection. With SQL Server, they should use OpenDBConnectionEx, the prefixed table name, and the Ex close helpers. With any other value, the host-list routine should return an empty string and the options routine should leave its outputs untouched without querying. A separate check should confirm that the value stored as the configured backend compares equal to the matching mGlob.backendDatabase member.